The COM event provider and sink helper classes in the GarmeVanRuntimeLib namespace still have their boilerplate comments in Chinese. These include the class banners, member-variable notes, constructor notes and the "last one in the list, close the connection" remarks. A related file in the same namespace has German comments. The rest of the code and its newer explanatory comments are in English, so most maintainers cannot read these notes. I want every such comment in this file to be in plain English, with the same meaning as before, and no change to behavior.

The file holds several interface event providers: _IDialupEvents_EventProvider, _ISiteSkinEvents_EventProvider and _ISKDownloadListEvents_EventProvider. It also holds sink helper classes, including the ones for _ISiteSkinEvents, _ISKDownloadListEvents and _IMultimediaEvents. The logic is the usual connection-point pattern. The constructor casts the container to IConnectionPointContainer. Remove calls Unadvise with the stored m_dwCookie, and when cnt == 1 it releases m_ConnectionPoint and nulls both it and m_aEventSinkHelpers. Scattered through that are short comments in Chinese. They mark the class banners, the member variables, the public constructor, the step that gets the connection point from the passed container, and the branch that closes the connection on the last entry.

This is a language problem, not a code problem. Newer comments in the same methods are already English, for example "OnConnect keeps the connection." and "last OnSkinChange handler is gone." That makes the Chinese ones stand out and leaves part of the file hard to read. A related file for _IMultimediaEvents_EventProvider carries German XML doc summaries and inline comments. It gets the same treatment alongside this one, so the namespace ends up in one language.

I will translate each comment in place rather than delete it or rewrite it into longer explanations. The comments are short and accurate. Deleting them would lose the structure markers between the many near-identical classes. Expanding them would go beyond what's asked and risk saying something the code doesn't do. There are two banner forms. One marks the internal provider classes and becomes "Internal COM event helper class for the interface". The other marks the sink helper classes that carry the ClassInterface attribute and becomes "COM event helper class for the interface". The close-connection remark repeats in each remove accessor, so it gets one identical wording everywhere: "This is the last one in the list; close the connection." Consistent wording keeps the repeated blocks easy to compare and search.

Since only comment text changes, nothing executable moves. The identifiers, the Unadvise and ReleaseComObject calls, the cnt == 1 checks and the constructors all stay as they are. I should keep the same comment markers and indentation so the surrounding layout stays intact. In the German file the XML summary tags stay as summary tags, so any doc generation behaves as before. Two summaries sit back to back there. That oddity remains, with only the text translated.

Edge cases are few. A comment must not be joined with adjacent code or lose its line break, or a code line could end up commented out. I should also watch the file encoding. Once the non-ASCII text is gone it matters less, but the file shouldn't be re-saved in a way that alters line endings across the whole thing. The German file mixes in a "Delegateein" typo. Translating that comment should give clean English without trying to preserve the typo.

No behavioral test applies. The check is that the project still builds with no changed warnings and that the compiled output is the same apart from anything comment-derived such as XML docs. A simple search of the namespace for remaining CJK or German comment text confirms nothing was missed. Any other generated event files in the project probably deserve the same look.